In the car's Physics step, the local named `push` is misleading. It is the factor that turns a wheel torque into a change in speed, and it scales both the motor torque and the brake torque. Readers take it for a forward push. It needs a name that says what it is, with no change in behaviour.

Physics computes Time.deltaTime / radius / mass once. It multiplies that by the summed motorTorque of the wheels to add to the forward speed, and by the summed brakeTorque to get `slowing`. So the value converts torque into a speed change for one frame. Calling it `push` suggests it only drives the car forward. That reads badly next to the brake line, where the same factor is what slows the car down.

I'm renaming it to `perTorque` in all three places. The expression and the logic stay exactly as they are. The brake clamp that snaps speed to zero when Mathf.Abs(speed) <= slowing is untouched, and so is the body.velocity assignment. I considered splitting the value into separate motor and brake factors, but the two would be identical, so one well-named factor is clearer. The variable is local, so nothing outside the method needs to change. Any existing test of acceleration and braking should pass as it does now.